PDF validation through the external validator executable is unreliable. It can hang when the tool writes a lot to its error stream, and it can fail when the exit code is read before the process has finished. The timeout the caller passes is never honoured. The conformance level is also passed unquoted on the command line. Validation should finish within the timeout and report the tool's errors reliably.

Inside ValidateByShell the code reads StandardOutput to the end and then checks p.ExitCode. It only reads StandardError afterwards, and only when the exit code is non-zero. This has two problems. If the validator fills the stderr pipe buffer while we are still blocked on stdout, both sides wait on each other and the call deadlocks. Also, reaching the end of stdout does not guarantee that the process has exited, so ExitCode can throw. The timeout parameter (the caller passes 10) is not used anywhere in this path.

My fix is to start an asynchronous ReadToEndAsync on stderr before the blocking stdout read, so both streams drain at the same time. After that I call WaitForExit with timeout * 1000. I only look at ExitCode when HasExited is true, and then I take the error text from the task's Result. I am not switching to event-based output handling, because two full reads are simpler and enough here. Separately, the -cl value built in the string.Format call gets quotes around it, in the same way as the file path, and I update the example comment to match. A test should cover a validator that writes heavily to stderr, check that the call returns within the timeout, and check the exact argument string.